In the code that reads the Mac_HSUpload switch from SysParam, the local holding the raw query result is named _isOpen. That is nearly the same as the boolean isOpen it feeds, which makes the lookup easy to misread. Give it a name that says it holds the parameter value, with no change in behaviour.

The block builds a query for ParaValue from SysParam where SysType=5 and paraname is 'Mac_HSUpload', optionally prefixed with a database name. It stores the GetSingle result in an object called _isOpen, and then derives the boolean isOpen from it. Null means off, and only the string "1" means on. The result is cached under key for five minutes. The trouble is purely the naming: _isOpen and isOpen differ by one underscore and hold different things, one a raw object and one a bool, so a reader or editor can easily confuse them.

I'll rename the local to paraValue, which matches the column it comes from, and update the one place that reads it. The null check, the "1" comparison, the comment, the cache call and the exception handling all stay exactly as they are. The rename is local to this try block, so nothing else needs touching. There is no new behaviour to test. Existing behaviour around null, "1" and other values should simply hold.